The date-range handling for the "last month" and "this month" options uses misleading variable names. A variable called endOfLastMonth actually holds the first day of the month, and lastMonthEnd holds the last day. The "this month" branch even reuses the "last month" names. A comment has to explain the mismatch. Readers can easily misread which bound is which. The variables should be named for what they hold, with no change in behaviour.

Right now the "last month" case takes DateTime.Now.AddMonths(-1). It builds one DateTime for day 1 of that month and stores it in endOfLastMonth. It builds another for day DaysInMonth of that month and stores it in lastMonthEnd. The first becomes startDate and the second endDate. The "this month" case does the same for the current month but keeps the identical names, which is plainly wrong for that branch. The values are correct; only the names lie. The existing comment admits this with "Despite the names". That tells me the fix belongs in the identifiers, not in an ever-longer comment.

I'll rename to firstDayOfLastMonth/lastDayOfLastMonth and firstDayOfThisMonth/lastDayOfThisMonth. Each case already sits in its own braced block, so the locals don't collide, and distinct names per branch are purely for clarity. The comment shrinks to the useful part, the example that a March date yields 1 to 28 or 29 February. The construction expressions stay exactly as they are, so behaviour, including leap-year handling through DaysInMonth and the January-to-December rollover through AddMonths, is unchanged. Nothing outside these blocks uses the locals. If there are tests for these ranges, they should still pass. Worth pinning: for a March date, start is 1 February and end is its last day; for a January date, the range is the previous year's December.